The SRM and report controls still reference the Dalsalia WinForms4DXperience UI library, and their context-menu items call the query button's click handler directly. They should use the Wellario.Common WinForms4DXperience library and the shared query entry point, so every control stays in step after the library move.

This SRM control imports Dalsalia.UI.WinForms4DXperience, and its MenuItem_Click forwards to BtnQuery_Click with null sender and args. The doc comment already says the handler must not rely on either argument. The WinForms4DXperience controls are moving under Wellario.Common.WinForms4DXperience. So the using has to change, or the control types stop resolving. Dalsalia.Data.Models stays, because the data models are not part of the move.

I'm pointing the menu at RunQuery(null, null) rather than keeping the call through the button's click handler. The sibling RPT controls make the same switch. They also rename ClearConditions to ResetConditions. RunQuery probably lives in a shared base, and I still need to confirm it accepts nulls the way the old handler did. Every remaining BtnQuery_Click reference across the project also needs a look. A test should check that clicking the menu item runs the query exactly as the button does, with a null sender.